The GIS geometry routines, such as the angle between two vectors, point distances and ellipse containment, depend on a squaring helper from the separate AnyMath class. GIS should build without that dependency, so it can be used and tested on its own, with results unchanged.

The angle routine takes the dot product of the segment p1–p2 with the vector (aa, bb). It divides that by the product of the two lengths, each built from squared components through AnyMath.Sqr. Then it applies Math.Acos and converts radians to degrees. The other GIS file uses the same helper for the ellipse-inside checks, PointToPointDistance and the point-to-line distances. I want all of these to rely only on GIS code, so I am pointing every call at ProjectionEngine.Sqr. I still need to confirm that it exists with the same plain-square behaviour, and that float arguments such as A and B widen to double without a change in result. This is a simpler choice than inlining x*x at every call site, and the expressions keep their current shape.

The arithmetic must not change, so the tests I need are regression ones. Perpendicular vectors should give 90 degrees, parallel vectors 0, and PointToPointDistance between (0,0) and (3,4) should give 5. I also need to search the project for any remaining AnyMath references.